E-mail and SMS notifications for task modifications and new tasks never go out, even when the record has a known e-mail address or mobile number. The same failure hits every model that looks up recipients by table name and entry ID. The address lookup should reach the code that decides whether to send, so that recipients who have contact details actually get their mail and text messages.

Today each handler sets Email and Phone to empty strings, awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and throws away the result. Strings are passed by value, and an async method cannot take ref or out parameters, so the helper has no way to write back into the caller's locals. As a result Email is still "" when the `if (Email != "")` check runs, and the mail branch is always skipped. The SMS branches probably fail the same way. The helper has to hand the values back as its return value. A two-element tuple in the order (email, phone) fits best, so each caller can deconstruct straight into the locals it already declares and nothing below the call needs to change. I'll keep the existing arguments for now, which keeps every call site to a single-line edit.

Discarding a returned value still compiles, so the compiler won't point out call sites I've missed. I need a search across all the models that use GetEmailSmsAddress, whether through MyCode.Utils, Services.MyCode.Utils or plain Utils. The tuple order has to match the helper exactly, or phone numbers end up in Email. Some callers compare against "" while others use IsNullOrEmpty, so the helper should return empty strings rather than null when nothing is found. I still need to check that. A test should confirm that a record with an e-mail address reaches the send path, a record without one sends nothing, and the phone value ends up in Phone.